The client still switches on enum member names that the regenerated wall server service reference no longer has. SourceDefinitionUpdateService still switches on the old SourceDefinitionType member names. It needs to compile again and keep sending each incoming updated source definition to the right update routine, so that source definition updates keep working.

The update service takes the updated source definition DTO's SourceDefinitionType. It dispatches to UpdateApplicationSourceDefinition, UpdateQuantSourceDefinition, UpdateRgbSourceDefinition or UpdateVncSourceDefinition. It matches on ApplicationSource, QuantSource, RgbSource and VncSource, and those names no longer exist on the enum. The neighbouring translator code is also moving to ApplicationSourceDefinition, QuantSourceDefinition, RgbSourceDefinition and RemoteConnectionSourceDefinition, so I'm aligning with those rather than adding some mapping layer. VNC is the odd one: its member becomes RemoteConnectionSourceDefinition, but I keep calling UpdateVncSourceDefinition, since the VNC domain type is unchanged. I'm also adding the Client.Domain.Enums using, because other files in this sweep resolve enums from that namespace.

Other enum members, such as WebSourceDefinition, fall through the switch without handling. That matches the old behaviour for unmatched values. Whether SourceDefinitionType resolves unambiguously now that two namespaces are imported still needs a compile check. A test should feed one DTO of each of the four types and assert that the matching update routine runs, with the remote connection type landing on the VNC update.